The support-email handler builds a throwaway Process object only to hold the mailto: link string. Nothing ever runs it, and it needlessly pulls in System.Diagnostics. The button should keep opening the same mail link, without the leftover plumbing.

The handler builds the mailto: URI from supportEmail, a subject with DateTime.Today.ToString() and a body from CreateSupportInfo(). The string is stored in process.StartInfo.FileName, read back and passed to RibbonContextMenu.OpenLink. The Process instance is never started or disposed, so it only acts as a string variable. It is also the only reason the file imports System.Diagnostics, though I still need to check that nothing else in the file uses that namespace before dropping the using.

The simplest fix is to pass the concatenated URI straight to OpenLink. I could introduce a local string instead, but the expression is short enough to inline. The URI text stays identical, including the unescaped body and the culture-dependent date format, so behavior does not change. A test, or a manual click, only needs to confirm that OpenLink receives exactly the same mailto string as before.